Two card-checking routines in the Phom rules throw instead of answering. One crashes when checking a horizontal meld against a short hand whose matching rank is larger than the hand size. The win check crashes when the player's taken cards form no meld. Both should return a normal result instead.

In checkPhomNgangNew, indexMatched is built with soList.FindAll(x => x == laBaiSo). That returns the matching rank values, not their positions, and the following code probably uses those entries as indices into the hand. With a rank-5 card such as 6♠ against a three-card hand, the value 5 used as an index runs out of range. I want the positions where soList equals laBaiSo. Enumerable.Range over soList.Count filtered by that condition gives exactly those, with no need to rewrite the rest of the matching logic. Hands that hold several cards of the same rank still yield every position.

In the win check, danhSachPhomHa(tmp, daAn) seems to return null when the taken cards fit no meld, so .Count throws. Using ?.Count == 3 makes a null result compare false, which means no win.

Tests should pin down both cases. kiemTraU with 8♦ 8♥ taken and no supporting cards returns false. checkPhomNgangNew(20, …) on a three-card hand returns empty rather than throwing.